The build-watching code in the statement ranges setup wraps its lambdas in explicit delegate casts, such as (Action<Lifetime, SolutionBuilderRequest>) and (Action<SolutionBuilderRequest>). These casts add noise and extra closing parentheses, which makes the nested callbacks hard to read. The wanted outcome is plain lambdas for these callbacks. Behaviour must stay exactly as it is now.

Today, when the workspace binds, this code starts change tracking. It then subscribes through solutionBuilder.RunningRequest.WhenNotNull for the workspace lifetime. For each whole-solution build it captures GetChangesHistoryLengthBeforeLastSave. It then registers a ContinueWith on the request, which either drops the captured length on error, cancellation or skip, or forgets that history on the cumulative snapshot scheduler. Both lambdas are cast explicitly to Action delegate types. The casts add no information: the parameter types come from WhenNotNull's and ContinueWith's signatures. They also force the awkward "}));" closings.

I am only removing the two casts and the matching extra parentheses. The logic inside, the lifetimes passed, and the outer Advise lambda stay untouched. The one risk is overload resolution. If WhenNotNull or ContinueWith has several overloads that a bare lambda could match, such as one taking a Func or a different Action arity, the call could become ambiguous or bind to another overload. I still need to check those signatures and confirm the code compiles to the same calls. No test change is needed. Existing coverage of history forgetting after successful and failed whole-solution builds should keep passing unchanged.